When a weapon mod is taken off a hull slot, its stat modifiers stay applied. The slot's stats (or its orbit object's stats) keep the boosts after the attachment is gone. Only the weapon's own stats are cleaned up today. Removing a mod should fully undo what installing it did, so ships don't end up with phantom bonuses.

On install, the handler takes the CarryableMod from the attachment's config, calls ApplyMods with its Modifiers, and, if the module is a CompositeWeaponModule, adds it to the weapon too. On removal it sends analytics and otherwise only calls weapon.Stats.RemoveModifier(mod). Whatever ApplyMods pushed into the slot's stat containers is never taken back out. RemoveModifier is keyed by the mod, so each StatModifier needs to know it came from that mod. Setting the source on every modifier before ApplyMods lets the removal path find them. The null-conditional covers mods that have no modifiers.

I think ApplyMods targets statCollection when createOrbitObject is set and Stats.GetStatContainers otherwise, so the removal loop should mirror that branch exactly. It should also skip null containers. It is worth checking that ApplyMods really picks its targets this way, and that SetSource exists on the modifier type. A test should install and then remove a mod in both the orbit and non-orbit setups and assert the stats return to their baseline values.